Calls from the desktop client to the local web API go out with the wrong login cookie name. They also reach the shared auth value through a path that no longer matches the type's location. Authenticated requests should carry the cookie name the backend expects, so logged-in calls are recognised.

ApplyAuthCookie reads the shared login value from Jalvanor.Erp.Windows.ManagementGlobal.AuthCookieValue. If the value is empty it returns, so pre-login requests go out bare. Otherwise it adds a Cookie header named "MelmeVel.Auth". ManagementGlobal is now referenced as Jalvanor.Erp.Windows.Busi.ManagementGlobal, the type another file pulls in with a using static. So the fully qualified path here has to follow it, or this stops compiling. The comment says the cookie name is fixed and must match the backend. That means "MelmeVel.Auth" has to become "QiWangXing.Auth", which is probably the name the backend's cookie authentication is configured with. I still need to confirm that in the web host setup.

I'm keeping the name as a literal rather than introducing shared configuration. The method is small and the comment already flags the coupling. The early return for an empty value stays as it is. A test should check two things: that an empty AuthCookieValue adds no header, and that a set value yields exactly "QiWangXing.Auth=<value>".